The 队列调整 (queue jump) button in the nurse client can only move a waiting patient a fixed step forward, based on where the patient already stands. Nurses cannot choose where the patient should go, for example straight to the front. They should be asked which position the patient moves to, with 1 meaning next in line. If they cancel, nothing changes. If they type something that is not a number, they get a clear message and the queue is left alone.

Today btnQueueJump_Click asks oJBfl.GetQueueQosition for the selected patient's place among those waiting, where 1 means next. It then calls Jump with JumpSum set to Math.Max(position - 1, 1). The nurse never picks the target, so the patient only moves by a step the code computes. The need is for the nurse to give the target position directly.

I'll build a small modal dialog inside the lambda passed to DoSelected. It has a TextBox plus 确定 and 取消 buttons, with those set as AcceptButton and CancelButton, and it opens with ShowDialog(this). A separate form class would be heavier than a one-field prompt needs. Showing it inside the DoSelected callback keeps the existing selection check and the CheckIn state filter in play.

On cancel I return a successful Reslut with no message, so no jump happens and nothing is reported. Whether DoSelected shows anything for an empty success message still needs a look. If int.TryParse fails, I return Reslut with the message "队列号只能输入数字，请确定后重试！" and skip setting OperationBeforeQueueNo. Zero or negative input is clamped with Math.Max(jumpSum, 1), the same way manual entry treats it. The GetQueueQosition call is then no longer used here. I'll also update the summary comment.

The tests need a Jump helper that fills in the prompt's TextBox and clicks AcceptButton. One test jumps the third of three patients to "1" and expects "插队成功！" with the order 卯, 庚, 辛. Another types a non-number and expects exactly the error message, with the order left unchanged.